On Mono, the list component behaves badly. A double click on a row opens a cell editor, even though the grid is meant to be edited only from code. After the list reloads, asking for the selected row's Id, or for a column value, can read a row that is no longer in the grid. That gives a wrong record or a failure. The list should stay uneditable, and its selection lookups should only ever return values from rows that are in the grid now.

Right now Grid_List sets EditMode to EditProgrammatically and relies on that to block editing. Mono still opens an editor on a double click, which also fires our CellDoubleClick handler. Setting ReadOnly on the grid stops this, and it does not get in the way of the double click we use to open a record. The selection getters are the other problem. GetId goes through DataGrid.GetSelectedRowId, and GetSelectedValue reads CurrentRow. After a reload, Mono may keep the old CurrentRow object, which no longer belongs to Grid_List.Rows, so its cells are stale. I could patch the shared helper instead, but other grids call it and I have not checked how they depend on it. So I fix it here and read the row index from CurrentCell. I check that the index is 0 or more and less than Rows.Count, then index into Rows directly.

Edge cases: no current cell, an index past the end after the grid shrinks, and a missing column. GetId returns -1 and GetSelectedValue returns null, as before. I look up each cell by the column's Index, taken from Grid_List.Columns, rather than by its name on the row's cells, so the lookup does not depend on the row's name lookup. I convert the Id with DB.ToInt and a -1 default, which covers nulls. A test should reload the list with fewer rows while the selection sits past the new end, then check that GetId returns -1 and does not return an old Id.